The Loaded handler of the withdrawal-history window wraps its event subscription and data request in a try/catch that only rethrows. This adds noise without handling anything. Simplify the handler so it reads plainly, while keeping exceptions propagating as they do today.

In TiXianHistoryWindow_Loaded I subscribe PelbeNorApi_eventReceivewithdrawalInfors1 to App.PelbeNorApi.eventReceivewithdrawalInfors and then call withdrawalInfors(). Both calls sit inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the block changes no behaviour: any exception still reaches the caller exactly as before. It is just clutter.

I am dropping the try/catch and leaving the two statements in the same order. I am not adding real handling such as logging or a message box. That would change behaviour, and this cleanup should not. The subscription still happens before the request, so a quick reply still reaches the handler. A test should confirm that the window still loads its history list. It should also confirm that an exception thrown from withdrawalInfors still propagates. Other files probably get the same cleanup and are worth a look.